When the grid names configuration addresses for the HRLE download, it can leave some of them empty. For save-me types and difficulty packages, an empty address currently ends with whatever the cache holds, and that is nothing on a fresh install. The downloaded configuration then lacks the save-me types or packages that the game ships with, so levels lose their difficulty settings. An empty address should give the same result as a normal startup load: the cached file when there is one, otherwise the bundled file. The documentation should state this.

LoadConfig builds the startup configuration in two ways. Save-me types and difficulty packages come from the cache, falling back to the bundled file with `??`. Segments and levels come from the cache only. The download path calls Fetch once per file with a loader delegate. For save-me types and packages it passes ConfigHandler.LoadSaveMeTypesCache and LoadDifficultyPackagesCache directly, so that delegate has no bundle fallback. As I understand Fetch, that delegate is used whenever it decides not to hit the network, and an empty grid address probably counts as one of those cases. I still need to check that in Fetch itself.

The problem is therefore a gap between the two paths. At startup, a missing cache falls back to the bundle. During a download, a missing cache yields null, and Unmarshal receives null for the save-me types or packages. On a fresh install, a grid that lists only segments and levels would wipe the bundled packages out of the configuration handed back on the main thread.

The simplest fix that keeps both paths in agreement is to lift the two cache-then-bundle expressions out of LoadConfig into private methods, LoadSaveMeTypes and LoadDifficultyPackages. LoadConfig and the Fetch calls would then both use them. This keeps a single definition of "how this file is loaded when not downloaded". I could add a bundle fallback inside Fetch, but Fetch is shared with segments and levels, which have no bundle. Adding an optional bundle parameter would be clumsier than passing a different delegate. Segments and levels keep their cache-only loaders, as before.

One edge case is a cached file from the same address that is skipped rather than refetched. There the new loader returns the cache just as the old one did, because the cache is tried first, so nothing changes. A non-empty address whose fetch fails should still go through the existing catch rather than quietly falling back to the bundle. I'm not touching that path. The class summary needs an extra clause saying that a file with an empty address is loaded the same way as at startup.

A test should start the game with a grid whose save-me or package address is empty, with no cached copy, and the other addresses served locally. Once the download lands, level 1 should still pick up the bundled difficulty package's values. A second case with a cached package should show the cached values winning over the bundle. This matches the cache-over-bundle ordering that the level-difficulty test already checks for the startup path.